Street encounter code has no way to choose a random spot along a stretch of street that avoids the encounter blockers. Without one, spawned or moved street actors can end up inside blocked zones. A helper is needed that picks such a spot, or reports clearly when none can be found.

The manager can already test whether a point lies inside an encounter blocker, using IsInsideEncounterBlocker. Callers that want a random location between two street endpoints have nothing that combines sampling with that check, so each caller would have to write its own retry loop. I'll add a static helper next to the existing blocker check. It lerps between the two given points with UnityEngine.Random.value and returns the first sample that falls outside every blocker. A closed-form answer that subtracts the blocker intervals would be more exact, but blockers are volumes rather than segments, so rejection sampling is simpler and matches how the check already works.

The edge case is a segment that is fully, or almost fully, blocked. The loop has to end, so the number of tries comes from the config key STREET.MaxRandomLocationLookups, defaulting to 100. On failure the method returns false and sets the out value to Vector3.zero, so callers must check the bool and not use the position. The method is static, but IsInsideEncounterBlocker probably depends on sInstance. That dependency needs a look to see what happens when no manager exists.

A test should cover three cases. A segment with no blockers should succeed on the first try. A fully blocked segment should return false with a zero position. A partly blocked segment should never return a point inside a blocker.